Parsing an SDP description crashes when a media format has an rtpmap attribute but no track ID attribute. Streams from such servers cannot be set up at all. The media capabilities should still be built, just with no track ID, so these streams remain usable.

In both the audio and video branches of this RTSP extension, each payload format gets a new MediaCapability. Its TrackId is read straight from trackIDAtt.KeyValue.Value. When the SDP has no track ID attribute for the media, trackIDAtt is probably null from the lookup, so that dereference throws a NullReferenceException. That aborts building the capability, even though the rtpmap data, which is what the encoding detection actually uses, is present.

I want to guard only that read, not skip the capability, because the payload type and encoding can still be used. If trackIDAtt is null, TrackId is set to null. The same line appears in both branches and both need the guard. Code that later reads TrackId, such as when building SETUP URLs, should still be checked for a null track ID. A test should feed SDP with an rtpmap but no track ID, for both the MP4A-LATM audio path and the H264 video path, and assert that capabilities are produced with a null TrackId.